A bore that shares its name with another bore of the same boring technique still counts as valid. It should be marked invalid, and the invalid-messages list should explain that another bore already has that name. Duplicate names within one technique break identification and should be caught like any other validation error.

Today `BoreNameAlreadyExists` on the project already tells me whether a bore collides with another of the same technique. The existing test only checks which bores collide: one of the same method does, while a pit or a bore of another method does not. Nothing in validation calls it, though. The bore's total validation returns false only when `Project` is null. `GetAllObjectInvalidMessages` collects messages for a missing boring method, missing dates, layer status and sample warnings, but has no message for a name clash. So a duplicate looks fine to the user.

I'll fold the existing check into both places rather than write a separate name comparison. That keeps the rule in one spot. In the bore, the null-project guard gets a second condition, and the order matters so the project is never dereferenced when it is null. In the project's message builder, I'll add "Another bore is already named {name}." after the boring-method message. The test gets a more explicit name and asserts three things. The same-named bore fails `ValidateModelTotal`. The pit with that name still passes. The message text for the duplicate matches exactly, which probably also confirms that no other message fires for it.